The OCR helper's public method is named ExtractTest, which reads like a typo for "extract text" and misleads anyone calling it from the view model, the main window or the tests. The method that returns recognized text should be named for what it does.

The view model calls tHelper.ExtractTest(testImageSource) in two places. Each call sets IsRunning around it and then checks whether ExtractedText is empty. The method runs OCR on image bytes and returns the recognized string, so "Test" in the name is almost certainly a slip for "Text". It matters because this is the public surface the rest of the app depends on. A simple rename of the method itself is the right fix. Adding a correctly named wrapper and keeping the old one would only keep the confusing name alive. The behaviour and the Task<string> signature stay the same.

Because it is a rename, every caller has to move at once. That means both branches here, MainWindow's progress-ring path and the two xUnit tests. The project probably has no other callers, but I'll search for ExtractTest to be sure. The existing tests should still pin down the two cases: "Invoice Total Paid" is read from the words image, and an empty byte array gives "".